The HTTP/2 client's tests do not catch several faults. The auth handler's signed timestamp can carry a fractional part where digits only are wanted. A topic whose send succeeded keeps its used-up retries. Request topics stay recorded forever after their responses end. After two connections have been opened, each reconnect tick opens more than one new connection. Delivery through a single-level wildcard subscription such as "/a1demoProduct/+/thing/status" is also untested. I want the tests to pin the correct behaviour for each of these, so that fixes in the SDK stay fixed.

The tests already cover connecting with a device secret, wildcard subscriptions, publish retries while the platform is down, acks, and GOAWAY. But each misses one fault I am fixing in the SDK. The auth handler builds "param-timestamp" by converting the TotalMilliseconds double straight to a string, so it can carry a decimal point. In the connect test I call AuthHandlerFactory.GetAuthHandler(device).DoAuthHandler() and match the timestamp against "^[0-9]+$" before connecting with that same profile. The fix casts the millisecond value to long first.

For subscriptions, I add a third callback on "/a1demoProduct/+/thing/status", where "+" covers one topic level. I publish "four" to Device + "/thing/status" and expect it on that callback. The subscribe sends one more request, so I read one more reply before publishing. I want single-level matching covered next to the "#" filter, whatever the matching code turns out to need.

The retry fault is in the publish path. retryInfos counts failures per topic, and nothing clears the entry after a send succeeds, so a later failure starts from a spent count. The fix removes the topic's retry entries once EndInvoke returns. To test it, I extend the retry test after the platform is back. I open a fresh connection through CreateNewConnection, drop the closed one from AllConnections, and publish "sent" at QoS 1. Then I close the only connection and publish "lost again". The total of "publish message error" lines should be exactly double the first round, 2 * (1 + 2). Fewer would mean the count was not reset. More would mean the retrying goes beyond the limit.

reqInfos holds request id to topic and only grows. I make it a ConcurrentDictionary, and use TryAdd in place of Add. The entry has to go once its response ends. The removal belongs where the response is read, which still needs a look. The connection also drops its stream, listener and request-info entries when a DATA or HEADERS frame ends the stream. Response headers were one static collection shared by all streams. They move to a dictionary keyed per stream, either the request id or the connection id plus stream id, and are removed when the stream ends. I also make a failed HPACK decode end the block and return no headers, so one bad block does not leave half-read headers or break the next block. In the ack test I read the private static reqInfos by reflection as an ICollection and wait up to 5000 ms for it to empty. The failure message reports how many entries remain.

The reconnect fault is in SettingListener. OnSettingHandler adds a new lambda to the static createConnection timer on every settings frame, so each connection opened adds another handler. A tick then runs UpdateConnectionCount once per handler. I keep one static handler and set it with Interlocked.CompareExchange, so only the first frame registers it. Start still runs every time. Counting handlers on an event is awkward to do directly, so I check the log.

In the GOAWAY test I first connect and disconnect once, so a settings frame arrives before the real connection's. With the platform stopped, the 10000 ms timer should log "create new connection error". I wait up to 11000 ms for that line, sleep one more second, and require exactly one. Two lines at the first tick would show a duplicate handler. The extra second is only there so that a late second attempt from the same tick still gets counted.